The store support module's ECF report (issue 63) is to be fed by the module's reports assembly with the ECFs a caller searches for. No test can check this yet. The shared test fixture seeds only one ECF, ECF001 of tenant 1. With a single row, a report that ignores the search or leaks another tenant's rows would still pass. The fixture needs enough ECF data to show that the report lists exactly the searched ECFs of the caller's tenant. That means one more ECF of tenant 1 and one of tenant 2 that must both stay out.

The one-time setup fixture in this test namespace inserts one row per screen of the store support module for tenant 1. For the ECF screen it inserts a single LJV_ECF with ID_ECF 1, serial "ECF001", model "MP4000", branch 10, pointing at store L100. A report test over that data cannot tell correct filtering from no filtering. Every query would return ECF001 whatever the search said, and no row of another tenant exists to leak.

I plan to add two more ECFs beside the existing one. ECF002 goes to ID_BELTARO 2 with ID_ECF 2. ECF003 goes to ID_BELTARO 1 with ID_ECF 3. Both keep the same branch, store and model, so the only differences are tenant, serial and ID_ECF. The report test can then search NumeroSerie in ECF001 and ECF002 as user "ana". It should expect only ECF001: ECF002 drops out by tenant and ECF003 drops out because the search excludes it. I considered creating these rows inside the test and deleting them afterwards, as the economic-group sales operation export test does with its LJV_OPERACAO_VENDA_LOJA rows. But ECFs have no other screen test that counts them, so seeding them once in the fixture is simpler and avoids a try/finally cleanup.

There are edge cases to watch. ID_ECF is set explicitly, so 2 and 3 must not collide with the existing 1. Whether that column is a key across tenants still needs a look, but distinct values avoid the question. The tenant-2 row points at tenant 1's store, whose ID comes from the same context. That is probably fine because the fixture shows no other link from the ECF to a tenant-specific parent, though I should confirm nothing rejects the mismatch. Other tests in this project that list ECFs without a search may now see ECF003 too. I should check them for exact-count assertions.

The fixture's summary comment lists what it inserts, so it should now say two ECFs of tenant 1 and one of tenant 2. The new test should pin down one thing: searching by serial returns exactly ["ECF001"] as the report's LjvEcf rows. That proves both the search filter and the tenant restriction are applied.